In the hotel search parser's photo loop, the variable holding each gallery image is named `pics1`. Beside the `pics` cell variable, that name says nothing. I want it renamed to describe the image node so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks every td in `pics_table`. For each cell it selects the first `img[@src]` into `pics1`. It adds that node's data-original value to `_imageUri`. It adds the title to `_imageDesc` when the title is non-empty, and otherwise falls back to another tag. The name `pics1` looks like a numbered copy of `pics`, which is the td cell. That hides the fact that it holds the img element. I'm renaming it to `img`, which matches the comment saying the img is in the td tag. It is short, and it does not clash with anything else in this block. A longer name like `imageNode` would be fine too, but `img` mirrors the XPath.

This is purely a rename within the block. The null check, the attribute reads and the index pairing of URLs and descriptions all stay as they are. So does the known crash when data-original or title is missing, which the existing comment already notes. Any use of `pics1` later in the else branch has to be renamed as well, and the build will catch any I miss. Existing parse tests should pass unchanged, with identical `_imageUri` and `_imageDesc` output.